On the workbench view, the cascade device counts (online, offline, total and online rate) can throw a missing-key error. This happens when one of the two counts for a root has come back and the other has not yet, either because the user picks that root in the type combo box or because one count callback lands before the other. The view should not fail in that window. It should keep showing whatever numbers it already has, then show the selected root's figures once both counts for it have arrived.

Right now getOnelineCount and getTotalCount each store their result for rootName in onlineCountDic or totalCountDic. Each then dispatches to the UI thread, and if TypeComboBox's selected item equals rootName, it calls updateCount with both onlineCountDic[rootName] and totalCountDic[rootName]. The comments already say the other dictionary must hold rootName, but nothing enforces that. The two requests complete independently, so whichever finishes first indexes a key that isn't there yet and throws. The combo box selection handler has the same problem. For any entry other than the special one handled earlier, it indexes both dictionaries with the selected name. A user who picks a root before both of its counts have loaded hits the same exception.

I'll guard each read site with ContainsKey instead of seeding defaults such as zero into the dictionaries. Zeros would briefly show a misleading 0% online rate. They could also mask a real failure of one request. In getOnelineCount I only need to check totalCountDic, since onlineCountDic was just filled for rootName, and getTotalCount mirrors that. The selection handler checks both. When the check fails, the displayed numbers are simply left as they are. Whichever callback arrives second sees both keys and refreshes the display if the root is still selected, so nothing has to be re-triggered by hand. I'll rewrite the comments to describe this waiting behaviour instead of stating a precondition.

Edge cases. If the user switches away and back after both counts have arrived, the handler now finds both keys and updates as before. If one request never returns, the numbers stay stale rather than crashing. I'm not changing that. The TypeComboBox.SelectedItem.ToString() null case is outside this fix. A test should pin down that either arrival order for a selected root yields exactly one correct updateCount after the second arrival and no exception after the first. It should also cover that selecting a root with only one count cached leaves the text blocks unchanged.